The dialog saves its height, width, left and top to the registry as text, not as numbers like other settings such as the boolean options. The window geometry should be stored as plain integer values so it reads back as numbers and matches how other settings are kept.

Right now the geometry-saving method converts this.Height, Width, Left and Top with ToString() before calling BRIRIVIO.Util.Registry.Write. The comment there says why: Write only stored strings, and under Mono an int was refused. Registry.Write is being changed to take typed values; the tests already call it with booleans, for example Registry.Write("IsShowPulseAuto", false). So the string conversion is no longer needed. I drop it and the comment, and pass the ints straight through. Each value then goes in with its real type, and no parsing is needed when it is read back.

I will keep the same key names built from getRegistryPrefix(), so nothing else points at new keys. Values already stored as text on existing machines are a risk. I still need to check that the loading side accepts both a string and an int, probably by converting what it reads. Negative Left or Top on multi-monitor setups are plain ints, so they need nothing special. A test should write the geometry and read it back, checking that the four values return as the same integers, including negative positions.